The meter tests repeat the same setup over and over. Most of them open the main window, add the licensed meter S5A10001 on COM3 to channel 1 and pick it in the first serial box, each time as three copied lines. The library test also builds its own meters file and sets S500_METERS by hand, duplicating what the window-opening helper already does. When that setup changes, every copy has to be edited and they can drift apart. I want the shared setup written once and called from each test. The tests should check exactly what they check today.

Right now four tests in MeterTests start the same way. They call OpenMain(meters), call AddLicensed(f, "COM3", "S5A10001", 1) and set f.CbSN1.SelectedIndex = 1. These are ChoosingASerialPutsTheMeterOnTheChannelAndBlankFreesIt, ChoosingAWavelengthSetsItOnTheMeter, SamplingShowsEachChannelsPowerUntilStopped and LogDataAppendsReadingsOnlyOnceAFileIsSet. MeterQueriesGoThroughTheLibrary never opens the window. It makes a temp file, sets S500_METERS to it, then reads the variable back to write the meters lines. The Kit module's OpenMain already does that same file-and-variable work inside its own body.

I'll fix this at two levels. In Kit, I'll pull the temp-file and environment-variable steps out of OpenMain into a Sub UseMeters(meters). OpenMain will call it, and the library test can call it too. In MeterTests, I'll add a private OpenWithMeterOnChannel1 that assigns the class field f and does the three setup steps. It stays a Sub that sets the field, because every test already reads f, and the Record helper probably depends on it as well.

I could have added parameters for port, serial and channel, but every use is the same COM3/S5A10001/channel 1 pairing. A helper with a fixed, descriptive name reads better in the tests. The second meter in the sampling test stays an explicit AddLicensed call for COM4/S5A10002 on channel 2.

The sampling test needs care because its order changes. Today it adds both meters and then selects serial 1 and serial 2. With the helper, channel 1 is added and selected before the COM4 meter is added, and only then is CbSN2 selected. I expect that to be harmless, since selecting a serial on one channel shouldn't depend on another meter being registered. But AddLicensed may refresh the serial combo boxes. If it rebuilds CbSN1's items, it could reset the channel 1 selection. I need to check AddLicensed and the form's refresh logic before trusting the reorder. For the library test, UseMeters writes the file before setting the variable, the reverse of the old inline order. Nothing reads the variable in between, so the result is the same.

No new tests are needed, because this is a refactor with behaviour held constant. The existing assertions are the check: wavelength items {"1310","1480","1550"} with "1550" selected, Record(1).isUse, the wavelength reaching CPM_S500("COM3"), both power readings appearing while sampling, and the log only growing once a file is set. If all of these still pass, the helper is equivalent, the reorder in the sampling test is safe, and UseMeters sets up the library test the way the inline code did.